The scripted "tap" command can only press buttons whose handler takes no arguments. Some screens have handlers that take the text the player typed, such as a payment screen where a product name is entered. Tests cannot drive those today. A tap line should be able to carry the typed text after the Class.Method word, so that such screens can be exercised end to end.

Right now Tap looks up the method with Type.EmptyTypes, so it only finds parameterless public methods, and EngineHost.Send is called with just the behaviour and the method name. In the command parser, "tap" splits w[1] on the dot and ignores anything after it. A handler like one that takes the typed string is therefore either not found, or is reported with an error that does not say which signature was tried. I'll give Tap an optional text argument. When text is present, I look up a method taking a single string and pass the text through EngineHost.Send. When it is null, the current behaviour stays. The error message should say whether "()" or "(string)" was searched for, so a wrong lookup is clear.

For parsing, the text is the rest of the line, not w[2]. Typed input can contain spaces ("Call Pay"), so joining the words would lose how the player spaced them. I take the trimmed line after the first occurrence of w[1] and trim that. The text is passed only when there are more than two words. An empty product, as in "tap Pay.TypeText " with nothing after it, then comes through as null and finds the no-argument overload if one exists. That case needs a look. Tests should pin down both a multi-word argument and an empty one.